The NPC master-data parser is hard to read. It loops over the rows of the table with a variable called aLineTokenList2, and it tracks the current column with a counter called num. Both names are opaque, and the first is nearly the same as the list it iterates. Anyone checking which column feeds which record field has to decode them. I want clear, descriptive names for the row tokens and the column position, in line with the sibling master-data parsers that are getting the same cleanup. Parsing behaviour must not change.

The parser in AcMasterDataNpc builds a fresh m_recordList and walks each token array in aLineTokenList. It reads columns by position and fills one AcMasterDataNpcRecord per row. NpcId, MessageSound and Type are required. If any of them is empty, the method logs "null column : …" and returns false. NameKey and PrefabName are optional at this stage. After the fields are read, IsValidate decides whether the record is kept, and failures are logged through Plot. The logic is fine. The trouble is naming. The loop variable aLineTokenList2 reads like a second list, not one row's tokens. The counter num hides the fact that it is a column cursor that must stay in step with the table's column order.

I will rename aLineTokenList2 to lineTokenArray and num to column. The other master-data loaders, such as MonsterRarity, RandomMsg and RaidBossAction, are getting the identical renames so the family stays uniform. I am not switching to named constant indices or to a table-driven field map. The explicit increment after each field keeps the sequence easy to compare against the column order. It also keeps this file matching its siblings line for line. Restructuring only one loader would make them drift apart.

This is a pure rename inside the loop body, so nothing outside it changes. The existing comment about NameKey and PrefabName stays as it is. The required and optional split must come through untouched: the same three fields return false when empty, and the same two do not. I need to make sure every use of num is replaced. A missed one would fail to compile rather than silently misbehave, since num will no longer be declared in this scope.

Behaviour is unchanged, so a test should pin down the existing contract. A well-formed row should produce a record with every field set. An empty NpcId, MessageSound or Type cell should make the parse return false. An empty NameKey should still parse, and the row should then be rejected by IsValidate.